The local variable for the Google Play button in the leaderboard menu is called `pgs`. That abbreviation is cryptic and hard to read next to the other UI code. Rename it to something self-explanatory so the button's purpose is obvious, with no change in behaviour.

The leaderboard menu builds a transparent, square `MetroButton` with the Google Play icon. Its click handler calls `PlayGameServices.showLeaderboard` for the current type with the all-time scope, and the button is then added to `buttonsLayout`. All of this goes through a local named `pgs`, which reads like an unexplained acronym. The comment above it already says "Google Play button", so the name itself should carry that meaning.

I'm renaming it to `googlePlayBtn`, which says both the platform and that it is a button. The variable is local to this method, so every use sits in this block: creation, the constraint, the icon, the click handler and the layout add. Nothing outside the method can refer to it. Behaviour stays identical, so no new test is needed. At most, I should confirm the menu still compiles and that the button still opens the all-time Google Play leaderboard.